Saved initiative options and checks lose their inherited `_baseKey` on a save and load round trip. Their Easy Save types list `_baseKey` in the properties attribute but never write or read it, so loaded objects come back without their key. The key should persist like the other listed fields.

Right now the writer for Initiative_CareerSpecialSkillUnlockCheck saves only SkillId and Not. The existing comment even notes that `_baseKey` is skipped. On load, the reader's default branch steps over any unknown key, so `_baseKey` keeps whatever value the new instance starts with. The same gap is in the sibling types: the wait-round, Id-only, animation, Opts, ShowTip and Check options. All of them name `_baseKey` in ES3PropertiesAttribute and still drop it.

The field is private and inherited, so I can't set it as a property. I'll write it with WritePrivateField and restore it with SetPrivateField, reading a string, and add a `_baseKey` case to each reader next to the existing ones. Older saves have no key, so they simply leave it at its default, and the skip-unknown default still covers other keys. I'll fix the outdated comments too. A test should round-trip an instance with a non-default key and check that SkillId, Not and `_baseKey` all match.